Several mini-game scripts use a noisy style: explicit `base.transform`, `base.gameObject`, `(bool)` casts on components, and `SetActive(value: ...)` named arguments. This clutters otherwise simple code. The wanted outcome is the idiomatic Unity form everywhere, with behaviour left exactly as it is.

In OlyBubble, OnDisable and RunBubbles reset position through `base.transform.localPosition`. OnTriggerEnter2D tests the looked-up OlyRunManager with `(bool)player`. Every `SetActive` call spells out `value:`. None of these forms changes behaviour. `base.transform` resolves to the same inherited property as `transform`, because the class doesn't hide it. The `(bool)` cast invokes the same UnityEngine.Object implicit conversion that `if (player)` does, so destroyed objects still count as false. The named argument compiles identically. I'm dropping all three. I'm not switching to `?.` because it behaves differently from the bool conversion on destroyed objects, while `player != null` would go through the same UnityEngine.Object overload.

The same pattern appears in TriggerStar, TriggerBubble, StarHandler, OlyRunMove and PloufRunGameManager, so I'm cleaning them in the same pass to keep the style consistent. Other scripts probably need the same check. No new test is needed beyond confirming that things compile and that the bubble, star and trigger interactions still behave the same in play.